The Windows health check code compares process exit codes against bare numbers. It uses -3 for "timed out" and -2 for "cancelled", and the reader has to know HiddenProcessRunner's conventions to follow the logic. The file's using block also repeats System.Net.NetworkInformation and Microsoft.Win32, which produces duplicate-using warnings, and it carries imports that look unused. I'd like this tidied so that the timeout and cancellation checks say what they mean. Behaviour and user-facing messages must stay exactly as they are. This is part of a broader cleanup pass across the services.

WindowsHealthService runs DISM and SFC through HiddenProcessRunner.RunAsync and then branches on the result's ExitCode. Three checks compare against -3. The first is the CheckHealth-style scan, where a timeout means the "repairable" text is ignored and RestoreHealth is never started. The second is the RestoreHealth run, which reports the 30-minute limit message. The third is the sfc /scannow result, which chooses the "may finish in the background" wording. The RestoreHealth branch also compares against -2 to report a stop request. These numbers are sentinels defined by the runner, not real exit codes from dism.exe or sfc.exe. Nothing in this file says that, so the meaning depends on a comment and on memory. If the runner ever changes its sentinels, these comparisons would silently drift.

I'd rather expose the sentinels as named constants on HiddenProcessRunner, ExitCodeTimedOut and ExitCodeCancelled, and compare against those. If they don't already exist there, I add them, with the values -3 and -2 so behaviour is identical. A local const in this service would only duplicate the knowledge. An enum or a TimedOut flag on the result would be cleaner, but it widens the change to every caller of RunAsync, which is more than a cleanup should touch. The existing comment that mentions an exit code of -3 still reads correctly as long as the constant keeps that value. The runner itself should return these same constants wherever it produces timeout or cancellation results, and that still needs a look. I also have to check whether any other callers compare against -2 or -3 directly.

For the imports, System.Net.NetworkInformation and Microsoft.Win32 appear twice, so I drop the duplicates. System.Diagnostics and System.IO look unused here now that process launching goes through the runner. Before removing them, I need to confirm the file doesn't touch Process, Path, File or similar types, or the build will break. The other services get the same treatment in this pass: a redundant self-using goes away, a throwaway local is inlined, and a vague variable name in the runner becomes startInfo.

A test should pin the constant values to -3 and -2 so a later edit can't shift them unnoticed. Beyond that, it should check that a timed-out health scan adds the skip message and never launches RestoreHealth. It should check that a cancelled RestoreHealth reports the stop message rather than the timeout one, and that an SFC timeout chooses the background-completion wording. Each of these behaviours should be the same before and after the change.